Saving a transmitter's parameters to a file and loading them back loses the user linearisation table. Only the 35 user parameter words go into the file, so the 30 table pairs a user has set up are never stored, and a reload brings back only the parameters. The file should hold the complete user page: the 35 parameters plus the 30 table pairs, 95 words in all. Saving and loading must use exactly the same layout. This code also has to keep compiling against the reworked parameter data class, whose page identifiers and conversion method signatures have changed.

Today `SaveParameter` writes an Int32 version, then 59 Int16 words from the factory page, then 35 Int16 words from the user page. `LoadParameter` reads the same layout back. It fills both raw pages with `SetRohdaten`, and only after both pages are in does it convert them with `Rohdaten2Parameter` and clone the result into the caller's object. The user block stops at 35 words, so whatever comes after the plain parameters on that page, namely the 30 table pairs, never reaches the file.

The fix is to make the user block the full page: 35 parameters plus 30 pairs, which is 95 words. I change the read loop and the write loop together, because the doc comments already say the two must match exactly. I also update both comments so they give 95 and say what the extra words are. I keep the block as one contiguous run of words rather than writing the table as a separate section. The parameter class already treats the user data as one raw page, so a single `GetRohdaten`/`SetRohdaten` pair for that page carries the table with no new plumbing.

The parameter data class is being reworked at the same time. Its page identifiers are now `WERKSABGLEICH` and `ANWENDERPARAMETER` instead of `WERK` and `ANWENDER`, so every call here that names a page switches over. That covers the initial read from the device, `GetUserData`, both file methods and the factory-data path further down. The norm conversion methods `GrundNorm2Messwert`, `Norm2Messwert` and `Norm2Anzeige` now return their value through `out` rather than `ref`. The two `BEZUG` switches have to pass `n` with `out`, or they will not compile. The switch with no `default` still leaves `rv` at whatever it was set to before it.

There are edge cases. `SaveParameter` indexes `arr[i]` up to 94 without checking, so the user page from `GetRohdaten` must really hold at least 95 words, or it throws. Its comment already says file errors are not caught there. I still need to look at whether a page read through `GetUserData` or the initial device read actually carries the table words, or only the 35 parameters. The flash pages list `LIN_TABELLE` separately, so this is not obvious. Files written before this change hold only 35 user words but carry the same version, 1000. Reading 95 words will run past their end, and by the documented contract a short file makes `LoadParameter` return false. That is a visible behaviour change for existing files, and whether the version number should move with the layout still needs a decision.

Nothing else in the file format changes. The version check and the 59 factory words stay as they are, as does the rule that conversion happens only after both pages are loaded. Other callers of the renamed page identifiers and of the conversion methods elsewhere in the project will need the same treatment. Whether any of them depends on the old 35-word length still needs a look.

A test should save a parameter set whose table pairs hold distinct, non-default values, then load it into a fresh object. It should check that all 95 user words and the 59 factory words come back unchanged, and that the last table pair in particular survives. It should also pin down that a file cut off after 35 user words, a file with the wrong version, and a truncated factory block all make `LoadParameter` return false. Finally, it should confirm that saving with a user page shorter than 95 words fails rather than writing a partial file silently.